Fillet corners do not remember the evaluator that was last built for them, so later stages cannot get it back from the corner itself. Corners should expose that evaluator. Also, the corner-topology and boolean code keeps unused return values from relate calls, which adds compiler noise.

The abstract fillet corner class exposes CornerType and declares abstract hooks such as GetName and MakeCornerTopology. It has no place to hold the IwFilletCornerEvaluator that was built for it. Any code that needs that evaluator again has to rebuild it or pass it around separately. I'm adding a public Evaluator property with get and set on the base class, documented as the evaluator last built on this corner. A plain settable property fits that meaning, since it holds whatever was most recently assigned and is null until then. Where the evaluator is built, it probably needs to assign the property, and that code still needs a look. A test should check that after building, the corner's Evaluator is the same instance that was built.

While in this file, the corner-edge matching code calls pTopoInters.Relate and stores the result in lRelation and lDir, and neither is ever read. I drop those locals and keep the calls, so the relate side effects are unchanged. The same cleanup applies to the unused Relate results in the brep-operations code.